Name generation with a surname gets slower than it should because the surname's stroke counts are re-parsed from their text form on every pass through the inner loop, which runs up to 30 × 30 × (name length − 1) times per search. Please make the search do that work once per run. The generated names, their five-grid values and the filtering must stay exactly the same.

Inside the nested m1/m2 loop, each call to nameShujv.subWuge splits xing[0] on a comma and int.Parses the first field. It does the same for xing[1] when xing.Length > 1 and passes 0 otherwise. The surname never changes during the search, so this parsing repeats for every candidate up to NameShujv.cMostMingziZushu. I want to compute the stroke numbers once, before the loops, into an integer array and index into it inside the loop.

To keep the single-character surname case free of a branch, I append a trailing 0 to the parsed values. Index 1 is then the second character's strokes, or 0 when the surname has one character, which matches the old ternary. The array is built with LINQ Select/Concat. Enumerable.Contains is already in use on pass, so the needed using is probably present, but that needs a look. A surname with more than two entries only ever used the first two before, and that stays true. A test should check that one- and two-character surnames give the same candidate list and grid values as before.